The waveform, popup and verification-data helpers in XCode call Work.Do with a named canCancel argument. Work's API is being reworked and probably no longer has a parameter by that name. These helpers need to build and start their coroutines against the new Work.Do without changing how callers use them.

Right now GetWaveform, GetVerificationData and ShowPopup each wrap their inner enumerator with Work.Do<T>(..., canCancel: true). The calls name the parameter, so they break once canCancel is renamed or dropped. Other call sites in the project pass a plain positional bool, for example Work.Do(..., true) in the menu screens and Work.Do<float[]>(..., true) in MusicData. That suggests the second argument still exists but no longer means "can cancel" under that name.

In XCode I will drop the argument and let these three calls use whatever Work.Do does by default. I still need to confirm that the default matches what canCancel: true used to give, so that a waveform load or popup can still be stopped when the caller gives up. Otherwise I should pass the new parameter explicitly. GetVerificationData is marked Obsolete with error set, so it only has to compile. A test should check that GetWaveform and ShowPopup still return a running Work that finishes with its result.